When a target request is submitted with Impact Assessment checked, the impact-assessment path adds its own latitude and longitude to the insert. It should stop doing that. Coordinates should be recorded the same way for every request type, and an impact-assessment request must still save with type 'ImpactAssessment'.

Right now, when impactAssesssment.Checked is true, the code appends type 'ImpactAssessment'. It also builds latitude and longitude from latDegrees/latMinutes and longDegrees/longMinutes. If only the degrees field is numeric, it inserts the raw degrees text. If both are numeric, it inserts Int(degrees) plus minutes/60. If degrees is not numeric, no coordinate is added at all. This conversion is tied to one request type, and it is awkward: Int floors, so a negative degree value combined with minutes does not come out as expected. The raw text is also concatenated straight into insertValues. The coordinates probably get collected elsewhere in the submit path too, which would list latitude and longitude twice for this type. That needs a look before I settle it.

I am taking the coordinate block out of the impact-assessment branch entirely rather than patching the math in place. That leaves the branch responsible only for the type value, like the Other branch that follows it. I still need to confirm where coordinates end up being written, so impact-assessment requests do not silently lose them. A test should submit with Impact Assessment checked and filled coordinate fields. It should then check that the row saves with type 'ImpactAssessment' and that latitude and longitude appear at most once in the insert.